The lab object setup scripts, including this flask's, configure their position, velocity and Euler-angle limit types with bare integers 0, 1 and 2. Nobody reading `labObj.limitVYType = 2` can tell which kind of limit it means without digging up the limit code, and the only explanation is a terse comment in one other script. Each limit type should be written by its meaning (no limit, fixed, interval) so the configuration reads correctly and is harder to get wrong. The objects must behave exactly as they do now.

Right now this flask sets `limitPXType`, `limitPYType` and `limitPZType` to 2, `limitEXType` and `limitEYType` to 1, `limitEZType` to 0, `limitVXType` and `limitVZType` to 1, and `limitVYType` to 2. The comments nearby describe the effect: position is clamped to the desktop box inset by halfR on x and z, and velocity may fall to -10 on y. That reads as 2 meaning a min/max interval, 1 meaning pinned to a single value, and 0 meaning unconstrained. I'll use named constants from `ConstLimit`: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. A local enum or a per-script helper would not work, because the same integers are repeated across many object scripts (the sodium, tweezers, funnel, test tube and others). One shared set of names keeps them all consistent, and swapping them in is mechanical.

The main risk is changing behaviour by accident. The constants must equal exactly 0, 1 and 2. If the limit-type fields are ints, the constants should be ints too, so nothing else has to change. I still need to check how the fields are declared, and whether the angular-velocity limit fields use the same scheme. The clamp values and comments stay as they are. I should also check the Chinese comment in the beaker script, which still talks in numbers. A test should assert the three constant values, and should confirm that an object's limit types after setup match what the old integers produced.